Win-rate and average calculations in the season team record screen and the season record type cast both sides of a division to float, which is redundant and clutters the code. Tidy these divisions without changing any displayed rate or stored winRate.

Today the win rate in SeasonMainTeamRecordUI, the formatting helper that returns a "0.00"-style string, and both winRate assignments in the Season record type all compute (float)x / (float)y. Once the numerator is cast to float, C# promotes the int divisor to float on its own, so the second cast does nothing. I drop only the divisor cast and keep the numerator cast. Removing both casts instead would turn this into integer division, truncating every rate to 0 or 1.

The results are bit-for-bit the same, including the zero cases. The 0 < rateCount guards in the record type, the totalGameCount <= 0 guard with the float.IsNaN fallback in the UI, and the early "0.00" return in the helper all behave as before. Other files touched alongside probably contain the same pattern and need the same care about which cast goes. A test should check that winRate and the formatted strings keep their fractional values, for example 1 win out of 3 giving 0.33.